On the address list, pulling down to refresh should reload the data from the server while keeping the current search text applied. Today the list does not pick up server-side changes this way, so edited records stay stale until the user navigates away and back.

The test drives a search for "Hamburg" in txtSearch, then changes the Matchcode of address 2 on the test server, then pulls lstAddresses. That tells me what the pull has to do. It must fetch the list again using the same search filter, so the count stays at the 6 filtered items rather than jumping to the full set. The first row must show the new value "SCHNEIDER-NEU". The pull also has to end the refresh state. The list's parent is a RefreshView, and its IsRefreshing must be false afterwards. Otherwise the spinner hangs forever.

I expect to wire the RefreshView's refresh command into the existing load path that the search's enter already uses. That is better than writing a separate reload that could drop the query. The test harness probably needs a "pull" verb that triggers the refresh. I still need to check whether one already exists. The load must reset IsRefreshing whether it succeeds or fails.